The conversation node tests build the last level by hand today. They make a bare mission scene, then hand-wire the guard, the trigger, the reply buttons, the fade screen, the typing label, the music objects, and the hacking tools with the agent camera. They also start objectives and the trigger themselves. Co-op is faked by flipping the game mode in the middle of a test. That scaffolding can pass while the real level start is broken, and it can fail for reasons that have nothing to do with the game.

These tests should run the exterior level the way the game does: started as a solo game, or hosted as a co-op game for the co-op case, with only the level content added on top.

Right now the `Scene` helper in ConversationNodesTests picks between `RussiaExterior()` and `MissionScene(...)` based on an `entrances` flag. It then places a guard through `ConversationTests.Character`, builds an inactive trigger with its collider, loads the XML, calls `OnDialogueFolderDetermined` and `trigger.StartLevel()` itself, and runs two frames. Each test then adds whatever its node needs. The `ReplyButtons()` helper fakes the HUD's reply groups, and the fade and typing tests create a `FadeScreen` and `TypeOnScreen` and call `Wire` on them. The hacker test tags HackingTools, adds an email client, enables `NetworkViewLogic`, makes an agent camera and calls `PlayerControls.instance.Init()`. None of this is how the level really comes up, so the tests check my wiring as much as they check the nodes.

The shared base RussiaTest now starts Mission10_Russia as a solo game through the level transfer. It builds the exterior content, runs a callback for any extra content, and sets `player` from `GameInfoHelper.GetMyAvatar()`. It also has `CoopRussia`, which sets up an online room and lets the hacker's client join afterwards, and it gathers stderr so `NoExceptions` can check for exceptions. I'll switch this class to that base. `Scene` becomes a call to `Russia(...)` that places the character and a conversation trigger, sets the cooldown to zero, and then runs the caller's `setup` and a new `more` callback. The real level start already starts the trigger and plays the radio message, so I'll replace the fixed two frames with a `RunUntil` that waits for `AllPlaybackContexts` to empty, capped at 600 frames. `Enter` can use `MoveTo` rather than writing the transform and running frames by hand.

Most of the hand-built objects can just go, because the level should provide them. I'll look up the fade screen and the type-on label with `FindObjectOfType`, and the HUD should bring its own reply buttons. The hacker-view test should find its tools, camera and controls already set up. Music is the one that still needs help. The scene's `MusicController` exists, but the Tension track controller does not, so `Music()` adds a `SimpleMTC` to it and fetches the track child with `Program.Child`. It has to run inside the level content, before the start, so that callback is where it goes.

Co-op can't be toggled partway through anymore, because a real game mode comes from how the game was started. So I'll split the checkpoint test in two. The solo test keeps the default on timeout and the in-time pick. A new test starts through `CoopRussia` and checks that the agent gets the timeout branch, `CheckpointAnswer` equal to 4, with no exceptions. The condition-node test sets the mission type through `InfoLevel.instance.SetMissionType` for both Story and Looping, the way mission selection would set it.

Some assertions need loosening now that real systems run. The player moves under a character controller, so exact vector and quaternion equality turns into distance and angle ranges. The type-on label may start with some leftover text, so rather than requiring it to be empty before the line types, I'll only assert it doesn't yet contain "Kill". The cutscene test first moves the player to the origin so the fade-out position check still means something.

For coverage, the tests should still pin down the node behaviour: choices waiting for the clicked reply, the timed countdown and its default, condition branches, fade and placement with music starting, millisecond timing, hacker-side switches, and interruption. On top of that they should confirm nothing logs an exception.